The database wrapper never releases the SQLite commands and data readers it creates. This happens when attaching a database, when running a SELECT, and when it reads a column's type. The open readers hold resources on the connection until garbage collection gets to them, which can get in the way of later statements on the same connection. Separately, when the NAS path cannot be restored, the error log overstates how many minutes were spent waiting. For example, it reports 55 when only 45 minutes were slept. Both should be fixed so resources are freed promptly and the log is truthful.

Right now the attach method creates a SqliteCommand, sets "ATTACH @dbFile AS " plus the schema name, and calls ExecuteReader with SingleResult. It then throws the returned reader away without disposing it, and the command is never disposed either. The SELECT helper does the same with both the command and the SqliteDataReader it fills a DataTable from. The column-type lookup runs "select <col> from <table> limit 1" and leaves its reader open after calling GetFieldType(0). An undisposed reader keeps its statement alive on the connection. That can block later work until finalization, so each of these needs deterministic cleanup.

I'll use using declarations for the commands and readers. They release at the end of the enclosing scope, so the DataTable loading and the GetFieldType call still run before disposal. For the attach I'll dispose the reader straight away rather than switch to ExecuteNonQuery. That keeps the execution path exactly as it is and only adds the cleanup. In the column lookup, `command` is owned by surrounding code, so I only dispose the reader there. One thing to watch: because the reader in that lookup is scoped to its block, a second lookup in the same block would still find it open. The lookup sits in a loop, so each iteration's reader is released before the next iteration starts.

The retry log currently computes iRetry * (iRetry + 1) / 2, which sums 1 through iRetry. The existing comment admits this: at iRetry=10 it gives 55, though only 1 to 9 minutes were slept. The correct total is (iRetry - 1) * iRetry / 2, which gives 45. I'll update the comment to match. A test should check that the message reads 45 minutes at iRetry=10. Another should check that repeated attach and select calls on one connection leave no open reader that blocks a following statement.